When a sync starts and the device's drive turns out not to be ready, the failure is only logged. The sync animation keeps running and the sync controls stay disabled, so the user is stuck. Disconnecting the drive mid-sync should leave the UI usable for another try.

SyncPictures catches DriveNotReadyException, writes it to the log with LOG_ID_DISCONNECT, and returns. By then the sync has probably already started the main view's animation and turned off the sync controls. Nothing in that catch puts them back, so the form looks busy forever. The music presenter's catch blocks have the same gap, and its own comment admits the user sees no message. I'll handle it in the catch blocks themselves. In each one I'll call StopAnimation on ApplicationPresenters.MainPresenter.View and set EnableSyncControls to true. A shared finally would be wrong, because a successful sync is probably meant to keep the animation going while it runs. Other exceptions still propagate unchanged.

The music presenter needs the same two lines in both of its catch sites, and its comment needs updating. A UI test should connect a device, delete its internal folder, and click the music pane's sync button. It should then assert that the form's EnableSyncControls is true again.